The game context is built in GameRoot's Awake, so it can run before other objects in the scene have woken. The preload it starts on the game view's registration then reaches scene managers too early. The context should be created only after every scene object has woken. The saved mute settings must still load before any scene sound wakes.

Right now GameRoot's Awake sets instance, reads MUTE_MUSIC and MUTE_SFX from UserData into GameData, and then builds GameRootContext. Unity gives no order between Awake calls on different objects. The preload starts when the game view registers and it reaches the scene's managers. If GameRoot wakes first, that preload probably touches managers that have not set themselves up. The mute settings must stay in Awake, because the scene's sounds read them when they wake. So I am splitting the method. The instance and mute reads stay in Awake, and the context is created in a new Start, which runs only after every object in the scene has woken. I will also update the class summary to describe this.

The catch is that context is now null until the first frame after the component is added. Anything that reads it right away breaks. ShopTests adds GameRoot and then reads root.context, so it needs an Engine.Frame() after EndLoad. The SaveRoot helper in DataTests should follow the same pattern: it builds its context in Start, and Load runs a frame before it dispatches "load". Those tests should check that the injection binder resolves once a frame has run. A test could also check that the mute flags are already set right after the component is added, before any frame runs. Any other code that reads GameRoot.context during Awake still needs a look.